A note shows which carrier it used, but not the user who registered it. Screens and reports that list notes need that user's details. When the user cannot be found in the session's user list, nothing should break, and the user should just show as blank.

Right now the note only carries usuario_id. Its "Relaciones" region already exposes related objects such as Transporte, for the carrier named by transporte_id, but there is nothing that resolves the registering user. Anything that wants the user's name has to do the lookup itself. I want a read-only Usuario property next to Transporte that resolves the user lazily and caches it in a private field.

Other relations here, and in the changed orden and producto_cantidad classes, load from the database through a Fill call on the session connection. For users I would rather search the in-memory ClsEnumerados.Instancia.lst_Usuario list by id. That avoids a query per note in a listing. The catch is that an id missing from the list, including an unset usuario_id, gives back Nothing. In that case I return an empty usuario, so callers can bind to its fields without null checks. The empty object is cached like a real one.

A test should cover a matching id, a missing id giving an empty non-null user, and a second read returning the same instance.